The property setters on the plant location class carry comments that start with a ticket reference, "[COR-64470]", in front of the note explaining that AutoChange of a value only happens when it is set, not in the getter. The ticket number means nothing to someone reading the code. It clutters every setter and makes the explanation look tied to an outside tracker rather than standing on its own. The wanted result is for these comments to keep the explanation but drop the ticket tag. The change should be purely cosmetic: property behaviour, dirty tracking and value comparisons must stay exactly as they are.

Each setter on this class follows the same shape. It checks the incoming value's type, either string or DateTime. It then compares the value against the matching field on _plantLocationBaseData, and if they differ it calls SetDirty with the field name. Just before that comparison sits a comment prefixed with "[COR-64470]". The setters I am touching are ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY and MODDTTM.

The only problem is that bracketed ticket reference. The sentence after it already says why the comparison lives in the setter: AutoChange should happen on assignment, not on read. That explanation is useful. The tag just points at a tracker a reader may not have, so I will strip the prefix and keep the sentence word for word.

I could rewrite or expand the comment, or drop it entirely. I don't want to do either. Dropping it loses the one line that explains why the inequality check guards SetDirty. Rewriting it goes beyond the request and risks the comment drifting between setters. Stripping the prefix keeps all eight comments identical and leaves the code tokens alone. I am also keeping the odd indentation and the blank line before each comment as they are, since reformatting would add noise to an otherwise comment-only edit.

Nothing else should need changing in this file for correctness, because the edits touch comments only. I should still search the rest of the file and the project for other occurrences of the same tag, so the cleanup is consistent, and decide whether those belong in this change. If this class is produced from a template elsewhere in the project, the template probably carries the same comment and would need the same edit, or the tag would reappear. That needs a look before I finish.

For testing there is no behaviour to pin beyond confirming the project still compiles and existing tests pass. If any tests cover these setters, they should keep checking two things: assigning an equal value does not mark the field dirty, and assigning a different value does call SetDirty with the right name. Because the type checks, the comparisons and the SetDirty arguments are untouched, those tests should pass unchanged.